The communication-channel runtime wrapper has two problems. If its constructor fails before the worker thread starts, the finalizer throws and takes the process down. Received strings are also decoded with the system ANSI code page rather than as UTF-8, so non-ASCII text comes out garbled. Both should be fixed.

The finalizer of RuntimeWrapperComChannel calls RuntimeThread.Join() unconditionally. When construction throws before the worker is created, for example because a block type cannot be found, RuntimeThread is still null. The finalizer then raises a NullReferenceException on the finalizer thread, which ends the process. A null-conditional Join is enough. If no thread was started there is nothing to wait for, and the normal case still blocks until ExecuteBlockFunction returns. A test should construct a BlockDefinitionBase with a missing type in CommunicationChannel mode, assert the exception message, then force GC and wait for pending finalizers so it fails if the finalizer throws.

The string reader decodes exactly length bytes with Marshal.PtrToStringAnsi. The sender writes UTF-8, and the callers probably advance their position by the UTF-8 byte count of the result. With any non-ASCII character, ANSI decoding can give a string whose UTF-8 length differs from length. That misaligns everything after it. I'll copy the bytes out and decode them with Encoding.UTF8, which keeps the terminator excluded. The file probably needs System.Text imported.